The attachment sync code no longer builds. The context class now lives in a renamed namespace, and the attachment type enum members have been renamed. This file must follow both renames, or the project will not compile and checklist photo attachments will not be linked to their answers.

This service imports the old context namespace. For each new attachment it sets WorkOrderId. When the type is the question-photo kind, it looks up the Question whose ChecklistQuestionId matches PhotoId, then the matching Answer. Both references break at once. The context namespace has been pluralised across the services, and the enum member for checklist photos is now ChecklistPhoto. The image-type mapping elsewhere already turns ImageType.Work into AttachmentType.ChecklistPhoto. So this check must test the renamed member, or those attachments fall through to the generic branch.

I keep this to a one-for-one rename of the using directive and the enum comparison. The lookup logic stays as it is, and I add no alias for the old names, because every other service is moving to the new ones too. Any other use of AttachmentType.QuestionPhoto or the old namespace across the project still needs a check. The build itself catches most of it. A test should save a checklist-photo attachment and assert it is tied to the right answer.